This service code is hard to read. Some LINQ lookups compare ids through casts that add nothing. One local variable is named as if it held a stock-tracking sequence number, but it actually holds the drug code. That misleads anyone reading how the loaded purchase price is set. I want the code tidied so names and comparisons say what they mean, with no change in behaviour, in line with the naming cleanup in the neighbouring service classes.

Two lookups use an explicit nullable-int cast in the comparison. One finds the StokTakip row by lEleman.StokTakipSirano, and the other finds the ReceteAyrinti row by ouAyrinti.OrderHizmetId. C# already lifts these comparisons, so the casts are probably redundant. EF should translate the predicate the same way without them, and I expect the same row to come back. The properties' declared types still need a quick check to confirm each comparison compiles to the same lifted equality. Null values are the case to watch: a null key should still match nothing. Further down, a local called iStokTakipSirano is filled from lEleman.IlacKodu ?? 0 and then cast to decimal into dYuklenenAlisFiyati. The name is wrong, so I rename it ilacKodu and keep the expression exactly as it is.

I am not changing what dYuklenenAlisFiyati receives here. Whether it should hold the drug code at all needs its own look. The sibling classes get the same kind of renames, such as ok to onkayit and sayi to uygulanmisVar. A test should pin down that both lookups return the same rows as before, including when the key is null, and that dYuklenenAlisFiyati keeps the same value.